Line series in the chart do not render as straight segments the way they should. The straight-segment branch is taken for the wrong fit type. When per-point styles are drawn, the symbol style is looked up by the wrong index, so markers show the wrong style or none. Both should be corrected.

In the series drawing code, `is2` flags a spline with fewer than 3 points or a Bezier with fewer than 4. The branch that draws plain point-to-point segments, with per-point style handling when `hasPointStyles` is set, currently triggers on `FitTypeEnum.None`, on `is2`, or on `pointsFiltered`. A series with the Line fit type therefore does not get that path, although it is the fit type that means straight segments. I switch that check to `FitTypeEnum.Line` and leave `is2` and `pointsFiltered` alone. What now happens to the None fit type elsewhere in the method still needs a look, because it will no longer enter this branch.

Further down, the symbol style is fetched through `PointStylesList.a(cI, pointIndex[j])`. That maps the loop index through `pointIndex` before the lookup. The style list appears to be keyed by the loop position `j`, so the lookup should pass `j` directly. This probably matters most when `pointIndex` does not map each position to itself, for example after filtering. A test should pin down that a Line series draws straight segments, and that with filtered points each symbol takes its own style.